The turn-marker trigger handler in Herculess is cluttered with throwaway locals. It uses one-shot int variables `i` and `i1` and vector names `pos`/`pos1` that actually hold Euler angles, not positions. This makes simple yaw-setting code harder to read. The code should read plainly, and collisions with the "Hercules" and "Hercules1" tags should behave exactly as they do now.

Right now, when OnTriggerEnter sees a collider tagged "Hercules", it puts 90 into an int `i`. It copies localEulerAngles into a Vector3 called `pos`, writes `i` into `pos.y`, and assigns the vector back. The "Hercules1" branch does the same with `i1` set to -90 and `pos1`. The ints are used once, and "pos" is misleading because the value is a rotation. I will drop the ints and write the literals 90 and -90 straight into `y`. I will also call the vector `angles` in both branches. Each branch is its own block, so reusing the name there is legal.

I am not changing the read-modify-write through localEulerAngles. That way x and z keep whatever values they had. An object cannot carry both tags, so it couldn't matter: the tag is a single string, so at most one check matches, as before. The same renaming is being done in the localrotation script so the style matches. A test should check that entering each tagged trigger sets yaw to 90 or -90 and leaves x and z unchanged.